The price-check methods in the items web-service code each build a throwaway ItemPriceCheckResponse object and then immediately overwrite it with the result of proxy.ItemPriceCheck. This is wasted allocation and reads as if the default object matters. It also invites static-analysis warnings about dead stores. I want these four call sites cleaned up so the response simply comes from the proxy, with no change in behaviour.

In four places the code declares `response` as a fresh `new ItemPriceCheckResponse()` and on the next statement reassigns it from `proxy.ItemPriceCheck(req)`. The first object is never read. It is garbage from the moment it is made. Two of the methods pass the result to `fact.BuildPrice(response)`, and two of them to `fact.BuildPrice(items, response)`. The fix is to declare and initialise in one statement from the proxy call. Constructing the default object has no effect that any later line relies on, since it is replaced before use.

One subtle point is exception behaviour. If `ItemPriceCheck` throws, `response` was never going to be used anyway, because the return follows directly. So dropping the default instance changes nothing observable there. If the proxy can return null, `BuildPrice` already received null before, so that also stays the same. I'm keeping the explicit type name rather than switching to `var`, to match the surrounding style. No other code needs to change. Existing tests of the price-check methods should keep passing unchanged. A test, if one is added, should only confirm that the proxy's response object is what reaches `BuildPrice`.